The two-player test stops once both players have created the world. It checks that they connected, joined the lobby and reached world creation, but never checks that the client ends up with the same world as the host. Today that is doubtful: the start herds are spawned only on the host, and spawns that every machine repeats for itself cannot get matching object ids. The test should prove that after creation both machines hold the same objects under the same ids and show the same clock, and that the client runs without script exceptions.

The test drives two players through the lobby. It sends lines per frame, with "@2" for the second player. It asserts on connection, invitation, the player count and that "CreateWorld: WaitingForStart" appears twice. After both call ButtonActionReady it reads nothing more. A client could therefore build a diverging world and the test would still pass.

The divergence has causes in other code, which I am changing alongside. AIAnimalManager.CreateAnimalsStart returns early on anything that is not the server. The herds are meant to reach clients through spawn messages, but that path does not line up with a new world created on both sides. Now every machine runs it. Outside single player it spawns all herds in one frame, so no host update draws from the seeded generator between herds. Likewise, NTIdentityManager.CreateNTId_SC on a client only registers the id it is given. When handed -1 for a repeated spawn, it now makes the next id itself, so both machines count the same way.

For the test, I let both players run on for a while after readying (Wait(1200)). Then I ask each of them for NTIdentityManager.GetNTIdentityID_SERVER and NTTimeManager.get_TimeAndDateString. The first should expose the id counter and the second the game clock, so matching values on both sides are a cheap check that the same objects were made in the same order and that time agrees. A small helper, Said, picks the last "[player] WHAT rest" line for a given player. The match is multiline, trims a trailing '\r', and asserts that at least one match exists, so a missing answer fails clearly instead of comparing two empty strings. I take the last match because a player may print the same call more than once. The player name is put into the pattern unescaped, which is fine for "player" and "player 2".

I also assert that the second player's "ran" line contains "0 script exceptions". A client that throws while repeating spawns would otherwise still reach matching counters by chance. I update the comment above the test to say the world comes out the same on both.